The message-group page's arrears filter is wrong when both a lower and an upper amount are entered. Customers whose total arrears are above the lower amount still show up even when they exceed the upper amount, and those below the upper amount show up even when under the lower amount. So the range acts like "either bound", not "between". Both places that apply this filter should treat a two-sided range as a real range. Also, message content that contains characters such as < or & should appear in the list as literal text, not be read as markup.

The arrears check appears twice with the same shape: four conditions joined by OR. The first covers both bounds set (decChargeSumBegin > 0 and decChargeSumEnd > 0, with decAllArreaRage strictly between them). The second accepts anything above decChargeSumBegin whenever the begin bound is positive. The third accepts anything below decChargeSumEnd whenever the end bound is positive. The last passes everything when both bounds are negative. The cause is that the one-sided conditions never check whether the other bound is also set. With a range of 100 to 500, an arrears of 600 passes the second condition and 50 passes the third, so the range test in the first condition is bypassed. I add a guard to each one-sided condition so it only applies when the other bound is not positive (<= 0). Then each case is handled by at most one condition. I prefer this to rewriting the whole expression because it keeps the existing structure and the strict comparisons. Both copies must change identically, or the two code paths will disagree.

Separately, the grid XML writes dr["MessageContent"] raw inside CDATA. The content is presumably rendered as HTML in the browser, so stored text with angle brackets or ampersands gets read as markup. I encode it with HttpUtility.HtmlEncode on the string value so users see the text as it was written. The other columns are left unchanged.

Tests should cover both bounds set to 100 and 500: 600 and 50 are excluded and 300 is included. With only a begin bound, values above it pass. With only an end bound, values below it pass. Exact boundary values stay excluded, because the comparisons remain strict. A message containing < and & should display literally in the list.